The voxel map query interface only answers by point, but some callers work with a flat integer index per cell and level. Every implementer should support computing that index and checking whether its voxel is taken, without each class being rewritten.

Right now the interface offers only `Query(Vector3Int point, out MapVoxelPointInfo result)`, a try-style lookup. Code that walks voxels by a packed index has nothing to call. I'll add two default members, so existing implementers keep compiling. `GetVoxelBlockOffsetByPosition` packs x into bits 18 and up and z into bits 6 and up, 12 bits each, leaving 6 low bits for the caller to add the level. `HasVoxelLayoutBit` unpacks the index and defers to `Query`, which stays the single source of truth. The alternative, a separate occupancy bitset, could drift out of step with `Query`.

Edge cases matter. Negative x and z must round-trip, so decoding sign-extends each 12-bit field. That gives -2048..2047; coordinates outside it wrap. Only levels 0..63 fit, and a larger level spills into z. The helper ignores the position's y. Tests should pin down the round trip for negative and boundary cells and check that the bit matches `Query`. The port-provider and mesh interfaces are getting default members too, probably for the same callers, and those callers still need a look.